The XAML parser source has gathered clutter that makes it harder to read and maintain. There are throwaway temporaries that only copy a loop variable, locals that are assigned and never used, and cryptic names such as `c1c`, `sar`, `yurPath`, `ass`, `loo` and `tsz`. Catch clauses declare exception variables they ignore, which produces compiler warnings. Stray `(#)` markers sit at the end of comments, and one comment calls the text-file overload of `Instantiate` a binary one. I want the file tidied so it reads clearly and builds without these warnings, with parsing and saving behaving exactly as they do now.

This is a cleanup pass, and I want to keep it behaviour-neutral. Most of the noise has the same shape: a loop variable copied straight into another local that is then used. `GetFields` copies `fi` into `f` and `pi` into `p`. The Rectangle parser copies `rp` into `p`. `UpperInit` copies `ff` into `s`. The raw-config token loop pulls `Tokens.Tokens[tsz]` into `tt` only to read `.Item`. In each case I can use the loop variable or the expression directly. Nothing assigns back to these copies, so dropping them changes nothing.

There are also locals that are never read. In the value conversion, `o = val.ToString()` is computed and ignored. In the primitive branch, `tck` repeats the `Type.GetType` call that the next line makes anyway. In `GetTag`, `eh = Tokens.Bookmark` is never used. I need to confirm that reading `Tokens.Bookmark` has no side effect before I drop it. It reads like a plain getter, but that still needs a look. The two `catch (Exception ex)` blocks never touch `ex`, so `catch (Exception)` removes the warning and still swallows the same exceptions.

Renaming is the other half. `c1c` becomes `colorName`, `sar` becomes `name` in `AddPath`, `yurPath` becomes `refPath`, `ass` becomes `assembly`, and `sin` becomes `reader`. In `UpperInit` I can merge `splt` and `strl` into one `segments` list and iterate it as `string` directly. Every element I add to it is a trimmed string, so the cast in the foreach is safe. I could go further and replace the `ArrayList` with a generic list. I'm choosing not to, because the file is written throughout against non-generic collections, and mixing styles in a cleanup would be its own distraction.

The Color branch deserves care, because it collapses a few steps into direct returns. Today the comma case builds `cr`, assigns it to `val` and returns `val`. The name case builds `c`, assigns it and returns it. Returning the converter result or `Color.FromName(colorName)` directly yields the same value, since `val` is not used again after those returns. The `=` case still falls through with `val` assigned, as before. The bracket-stripping step keeps its split on `[` and its trimming of the last character; I only drop the doubled semicolons. Likewise, inlining `fu.Field.GetValue(fu.Instance)` into the `ArrayList` constructor, the surrogate cast, the `CheckMandatory` attribute length check, `FlushFileBuffers(f.Handle)` and `new SaveHelper()` in `Save` are pure inlining of single-use values. The evaluation order stays the same.

The comment edits are cosmetic. I'm stripping the trailing `(#)` markers, whose meaning is unclear and which add nothing for a reader. I'm also correcting the header above the `Instantiate(string filename, ...)` overload, which opens a `StreamReader` and so reads a text file, not a binary one. No other file should need touching, since every rename is of a local. The public fields `IDField`, `NameField` and the `Tag` members only lose comment text.

For tests, the existing round-trip behaviour is what matters. I'd want colours in all four forms to convert as before: `#`-hex, `Name=`, bracketed, and comma-separated. Rectangle strings in `{X=..,Y=..,Width=..,Height=..}` form should still parse. `UpperInit` on underscore-separated input should still give `This_Is_It`-style output. References and `AddPath` names should resolve to the same paths. Array fix-ups should insert at the recorded position. A save followed by a reload should reproduce the same graph.